The cadre transition effects that reveal a new picture by sliding the old one away, such as A 73 and A 77, leave part of the frame unrevealed when the incoming picture is wider or taller than the frame. In their later frames a strip between the sliding image and the anchor point keeps old pixels instead of showing the new picture. Pictures the same size as the frame look fine. The reveal should fill the frame cleanly whatever the source picture's size, because users load pictures of all sizes. The same flaw exists in the C effects in the other effect code.

In the vertical branch of effect A, once f passes (CadrDisp.Height - LPA[0].Y) / Gam_A, the code draws b_tmp_A shifted down from LPA[0].Y by (f * Gam_A - (CadrDisp.Height - LPA[0].Y)) / 4. It then draws a strip of bm_TXT starting at LPA[0].Y, meant to cover exactly that gap. The strip height uses bm_TXT.Height in place of CadrDisp.Height. So when bm_TXT is the same height as the frame, the strip matches the offset. When the picture is taller, the strip comes out shorter than the gap and may even be negative. Part of the gap is never painted and keeps whatever was there before. The horizontal branch has the same fault with bm_TXT.Width against CadrDisp.Width.

The strip exists to fill the space the sliding image vacates, and that space is defined by frame geometry. The guard condition and the b_tmp_A placement both use CadrDisp. So the fix is to compute the strip size from CadrDisp.Height and CadrDisp.Width, using the same expression as the offset. That keeps the two in step by construction. I considered clamping the bm_TXT-based size, but that would only hide the mismatch. Pictures that match the frame size behave exactly as before, because the two values are equal for them. The source rectangle gets the same correction, since it reads bm_TXT at the same coordinates as the destination. The C effect code has the identical pattern with LPC and Gam_C in both orientations, so I'll fix it there too.

For tests, I'll extend the frame-fill theory with two cases. One is a 128x32 picture in a 64x32 frame for A 77. The other is a 64x64 picture in a 64x32 frame for A 73. Each checks that a pixel inside the formerly stale strip shows the new picture's colour at a frame late enough to be in the sliding phase.